In the loop over norm changes that builds the group result, the per-norm result sits in a variable called result0. The name reads like a scratch placeholder and says nothing about what it holds. It should get a descriptive name so the merging of night shifts and break-free intervals is easier to follow. Behaviour must not change.

For each AetrNormyZmenaInterval that has a Norma, the loop looks up the matching result with ResultByNorma on the norm's NameWithoutAttribute. If a result exists, it cuts the NocniSmeny and BePrestavky intervals to that change's CAS_OD–CAS_DO window and adds them to groupresult. The variable holding that lookup is called result0, and the numeric suffix suggests a sequence that isn't there. I'll rename it to normaResult, since it is the result belonging to one norm, and update the null check and both VyrizniInterval calls.

I'm keeping ivs1 and ivs2 as they are to keep the edit narrow. The same placeholder naming shows up in another file, where result1 holds item.MinuteLength in the DDR four-hour check, so that one becomes praceNext. This is a pure rename with no new logic and no new edge cases. Existing tests on group results should pass unchanged, and compiling is enough to confirm every reference was updated.